The Oracle helper leaks resources. When opening a connection fails, the half-created connection is never cleaned up. When a stored procedure is called, the data reader it returns is left open. Parameters also bind by position, not by the names given in the "name=value" string. Failed opens should release their connection, procedure calls should close their reader, and parameters should match by name regardless of order.

Right now the connect path builds an OracleConnection and awaits OpenAsync. If that throws, the exception escapes before the connection reaches _connectionDict, so nothing ever disposes it, which is what the existing comment admits. The fix I want is to wrap only the OpenAsync call, dispose the connection and rethrow on failure. The caller still sees the original exception, and the successful path still registers the connection under alias and returns true. In the procedure call, ExecuteReaderAsync's result is dropped without disposal, which keeps the reader and cursor resources alive. Putting the awaited reader in a using block and returning true inside it keeps the "true means it didn't throw" meaning while releasing the reader.

Parameters come from splitting on ';' and '=', and skipped pieces keep that behaviour. But OracleCommand binds by position by default, so the names are ignored and order silently decides the mapping. Setting BindByName makes the names authoritative. A test should check that parameters supplied out of declaration order still reach the right arguments, and that a failed open leaves no entry under the alias. Both comments need updating to match.